The Swagger document for the v2 API does not come out correctly because the attachment upload endpoints take their file as a [FromForm] IFormFile parameter, and Swashbuckle refuses to describe that. The upload operations should appear in the generated OpenAPI description as multipart form file fields, and the rest of the document should stay unaffected.

Right now the HTTP service setup calls AddEndpointsApiExplorer and then AddSwaggerGen with a "v2" document. Nothing sits between ApiExplorer and Swashbuckle. Swashbuckle rejects a parameter that is both an IFormFile and marked [FromForm], and the attachment controllers declare their uploads exactly that way. Editing every controller signature would spread the fix around and change the controller code only to suit documentation. So I'll add an IApiDescriptionProvider that runs in OnProvidersExecuting. It replaces the ControllerParameterDescriptor of those parameters with a plain ParameterDescriptor. That copy keeps Name, ParameterType and BindingInfo but no ParameterInfo, so the attribute no longer reaches Swashbuckle, while the binding source still marks it as a form field.

Registration matters. I'll use TryAddEnumerable with a transient IApiDescriptionProvider so it sits alongside the default providers and isn't registered twice. Its Order of 0 still needs a check that it runs after the default provider has filled context.Results. A test should fetch the v2 document and check that an attachment upload operation has a multipart/form-data request body with a binary file property.